In the region map dialog, several zoom-related spots use meaningless local names such as `num` and `num2`. This happens in the scale-application path, in the continent fit-factor adjustment during setup, and in the scroll-wheel zoom handler. Readers have to reconstruct what each value is (the previous scale, a shrink factor, the current zoom, a step) from the surrounding comments. Please give these locals descriptive names so the zoom code reads on its own. Behaviour must stay exactly the same: no change to scaling math, zoom steps, min-scale handling or disposal checks.

The zoom logic in this dialog is already explained by comments, but the code itself uses `num` for three unrelated things. In the scale method, `num` holds the scale read from `mapControl.GetCurrentScale()` before `ApplyScale(zoom)`. The local position is then multiplied by new scale over that value. In the setup block, `num` is the minimum of the width and height section ratios against `ccq`, trimmed by the `ContinentSectionWidth` term. It feeds both `SetZoom(GetZoom() * num)` and `SetMinScale(GetMinScale() * num)`. In the wheel handler, `num` is the current zoom and `num2` is the ±0.05 step.

The fix is purely naming. I'll rename them `oldScale`, `factor`, `zoom` and `step`, which match the wording the comments already use ("the scale before ApplyScale", "the factor", "a fixed 0.05 step").

I could have pulled these expressions into helpers or inlined the wheel values. But `factor` is used twice, so it has to stay a local. `oldScale` must be captured before `ApplyScale`, so inlining it would change the result. Renaming keeps the evaluation order and arithmetic identical, which is all I want here.

I need to check for scope collisions. Naming the wheel local `zoom` is fine only if that method has no `zoom` parameter or field it would shadow confusingly. The handler takes `delta`, so it should be fine, though I'll confirm. In the scale method `zoom` is already the parameter, which is why that one becomes `oldScale` rather than anything zoom-like.

Nothing else references these locals, so no other code needs to change. Existing behaviour worth keeping pinned by tests:
- a scale change from 1 to 2 doubles the map's local position;
- the fit factor scales zoom and min scale by the same amount;
- a wheel delta of exactly 0 steps zoom down by 0.05;
- a disposed dialog returns false without changing zoom.